Registering the common tools with Visual Studio currently adds no designer components, and unregistering removes none, because the component list is empty. The DB2 provider's DB2Connection, DB2Command and DB2DataAdapter should be added on register and deleted on unregister, so the designer offers them.

Right after running View.PropertiesWindow, the setup code sets _comps to an empty CompInfo array. Its own comment says that Register adds nothing and Unregister deletes nothing until the array is filled. So the whole add and delete path runs over nothing. I fill _comps in that same place with three CompInfo entries. Each pairs a short name with the full type name in IBM.Data.DB2. Keeping one list that both Register and Unregister read keeps them symmetric: whatever is added can be found and removed again. The full type names have to match the types the provider assembly really exposes. It is probably worth checking how CompInfo and Register resolve them.

The retry loop that deletes the temporary solution directory calls Thread.Sleep. I write it as System.Threading.Thread.Sleep. The project has its own Registry class with deleteKey, and Microsoft.Win32.Registry is now written out in full elsewhere. A bare Thread may be ambiguous in the same way, so the full name avoids any clash.

A test should check that after Register the three components are present, and that after Unregister none of them remain.